The caregiver repository no longer lines up with the shared enumeration class. It still refers to notification-type and profile-type members under their old names and imports view-model namespaces it does not use, so it is out of step with the rest of the repositories that are moving to the same enums. I want it to use the shared Enums definitions throughout and drop the dead imports. The notifications it raises and the available-days text it builds for a meeting's client must keep the same meaning, because both are stored or shown to users.

In the pairing-toggle path, the repository calls AddNotification twice. The first call casts NotificationTypes.Agency_assigned to a byte. The second casts NotificationTypes.Meeting_reminders. Further down, the meeting-detail projection builds the available-days string from the client's availability rows. When the meeting is independent and the first ClientDetails row has IndependentScheduleType equal to ScheduleType.Days, it joins the day descriptions of rows whose ProfileType is CaregiverProfile.Profile_1. The associated branch does the same for AssociatedScheduleType and Profile_2. Otherwise the value is null. The names Profile_1 and Profile_2 don't say which one is independent and which is associated, and the other repositories being reworked alongside this one read the ProfileType column of caregiver availability rows through Enums.ProfileType.Independent and Associated.

The fix is to point these references at the shared members. For notifications that means NotificationType.AgencyAssigned and NotificationType.Meetings. For the availability filters it means ProfileType.Independent and ProfileType.Associated. I could keep the old enums around as aliases, but that leaves two definitions of the same stored values that can drift apart. Using one source, as the sibling repositories now do, is cleaner. The usings for ViewModels.Auth and ViewModels.CaregiverClient are unused here, so they go too.

The risk is in the byte values, not the names. ProfileType.Independent and Associated have to carry the same numbers that Profile_1 and Profile_2 did. Otherwise existing ClientAvailabilities rows stop matching and DaysName quietly becomes null. The notification swap needs a closer look. Meeting_reminders becoming Meetings is a rename in name, but I should confirm the numeric value is the one the app already uses to categorise these pairing messages. AgencyAssigned needs the same check. The titles and messages, including the toggleOn choice between Paired and UnPaired text, stay as they are. So does the Days check. The mapping of each branch to the IsIndependent flag is unchanged, and a null IsIndependent still gives null.

Other files that still use the old member names need a look so the solution builds. A test should set up a client with Days-type independent scheduling and availability rows under both profile types. It should check that an independent meeting lists only the independent days and an associated meeting lists only the associated ones. It should also check that a pairing toggle stores the expected NotificationType byte for both notifications.